The online device provider puts its module options on groups instead of on the module's own options page. A device's own settings never reach the shell or the elements window, because they are answered only under the MEOST request. Both should appear where users look for them.

Right now the MEOST branch of the settings lookup does two jobs. It returns the module settings array when the element is ElementType.Group. It then falls through to the ElementType.Device check in the same case. The module-control lookup does the same thing and hands out OnlineDeviceProviderModIndOptSheet for ElementType.Group. So the options sheet is bound to groups, which is the wrong element. The device settings also sit behind a settings type that the shell and the elements window probably never ask with. They query device settings under SettingsType.IndependentElement, so those settings come back empty.

I want to key the module settings and the options sheet on ElementType.Options, and end the MEOST branch with a break. The Device check then moves into its own IndependentElement case. I am not just adding IndependentElement as an extra label on the MEOST case, because that would let MEOST still answer for devices and IndependentElement answer for options. The enum values and their callers in other files need a look. A test should pin down four things. MEOST with Options returns the module settings. MEOST with Group and with Device no longer do. IndependentElement with Device returns the device settings. The control lookup gives the options sheet for Options only.